In the report code, some local variable names are hard to read and break the usual naming style. The company logo image is held in a local named `Logo`, which is capitalized like a type or property. The loop that collects embedded report templates uses the vague names `str` and `ttk` for the resource name and its split pieces. I want these locals renamed to clear, conventionally cased names so the code is easier to follow. Behaviour must not change: the same logo handling and the same template matching.

Two spots need attention. The first fills a data row with company details. It declares `Image Logo`, passes it by ref to `BelviFen.Global.Utilities.CompanyLogo.Get`, and stores `hasLogo ? Logo : null` under "CompanyLogo". The PascalCase local reads like a member or type, which is misleading next to member accesses such as `cmp.cmp_website`. The second builds the list of `RepTemplate` items from `ResourceExtend.GetReportTemplates()`. It loops over `str`, splits it on '_' into `ttk`, and when `ttk[1]` equals `((int)rds).ToString()` it adds an embedded template whose `FileName` is "$" plus the name. Neither `str` nor `ttk` says what it holds.

I'll rename `Logo` to `logo`, `str` to `name`, and `ttk` to `parts`. Each is a pure local rename inside one method, so callers are unaffected. The ref argument still has to be updated to the new name. The existing comments about the null logo and the "$" prefix still hold. I'm keeping the inline `//rep_1_2` example, since it documents the expected format. I'm not touching the `parts.Length > 1` guard or the string comparison against the numeric `rds` value. Tidying those would go beyond a rename, and the comment notes that other handlers rely on the "$" prefix.

I need to make sure every use is updated: `GetText(name, name)`, `ResourceExtend.GetTemplate(name)`, the `FileName` concatenation, the `Length` check and the index read. I also need to check that `name` doesn't shadow a field or parameter in that method. No behaviour changes, so a test only needs to confirm it is unchanged. The template list for a given `rds` should contain the same names with "$"-prefixed file names. A company with no logo should still get null in "CompanyLogo".